When the login page opens for a re-login without a server choice, the server URL field can stay hidden, so the user cannot enter the server to sign in to. The page should always ask for the server URL whenever no server choice was passed.

Right now the page reads the navigation parameters from the activity intent. If they exist, `IsEnterpriseServer` comes from the first element. Otherwise it is set to true only when the fragment's arguments carry "ViewFrom" equal to "Logout". In any other case it keeps whatever the view model starts with, probably false. `edurl` is then hidden and Continue depends on `ContinueEnabled`. WelcomeActivity shows this page for a re-login without a server choice. That path probably does not set the "Logout" argument, so the URL field stays gone. Keying on a string argument that one caller sets and another does not is fragile.

The simplest fix is to treat a missing parameter array as "ask for the URL". So `IsEnterpriseServer` becomes true whenever `parameters` is null, and otherwise comes from the passed boolean. The "ViewFrom" check goes away. I need to confirm that no other caller opens this page without parameters while expecting the URL to be hidden, because that caller would now see it. A test should cover three cases. With no parameters the URL field must be visible. With true it must be visible. With false it must be gone.